A frame can be scored twice. If the bowling ball leaves a pin set's trigger more than once before that frame finishes scoring, the pins get checked again and the section advance repeats. Each pin set should score exactly once, however often the ball crosses its trigger.

Today `OnTriggerExit` starts the `CheckPins` coroutine and sets `SectionManager.currentSection` every time the ball leaves the trigger. The only thing that stops a repeat is `Destroy(this.collider)` at the end of `CheckPins`. That runs only after the coroutine has done its work, so there is a window. If the ball bounces back in and out during that window, a second `CheckPins` starts on the same pins, and the frame is probably scored twice.

I'll add a private `scoring` bool that is set on the first exit and checked before anything starts. Destroying the collider right away in `OnTriggerExit` might also work. But the trigger may still be needed while the pins settle, so I'm leaving the destroy where it is. Its comment has to change, because it no longer prevents double scoring; it now only keeps the ball's next pass from touching this frame.

The flag never resets. That fits, since each PinSet scores one frame and then loses its collider. A test should make the ball exit the trigger twice before `CheckPins` completes, and check that scoring and the section update happen once.